The house generation code in HouseBuilder is hard to follow. Its locals carry names like num, num2, num3, array, roomCell2 and roomEntrance3, and these say nothing about what they hold. Anyone tuning floor generation or fixing how cells connect has to re-derive the meaning of each variable before touching anything. I want the floor-building loop, CompatibleDirections and ConnectRoomCells to read clearly, with local names that describe their role. Generation behaviour must stay exactly the same: the same randomness, the same order of attempts, and the same placement of connected cells.

The builder starts from a root RoomCell at the placeholder position, or at its own position if there is no placeholder. It picks a floor count with Random.Range(minNumberOfFloors, maxNumberOfFloors + 1) and then tries, floor by floor, to attach a prefab to the most recently placed cell. For each floor it asks the last cell which directions are open and fetches the prefab list for them. If that list is null, it stops. Otherwise it walks the list from a random start, wrapping around. It skips single-entrance prefabs unless the floor is the last one, and skips multi-entrance prefabs on the last floor. It then tries to connect the cell. CompatibleDirections intersects r1's still-unconnected sides with the opposites of r2's entrance positions. ConnectRoomCells picks a matching entrance on r1 from a random start, instantiates the prefab, picks the opposing entrance on the new cell, marks both directionsConnected, and shifts the new cell so the two connect points line up.

None of this is wrong. The problem is readability. Generic names like num, num2 and num3 mean different things in different places, so the three methods are tedious to reason about. In ConnectRoomCells, num is reused for two different entrance arrays. Names like roomCell2 and roomCell4 hide which one is the running "last cell" and which is the freshly connected one.

I'm going to rename locals only and keep every expression, branch and call order intact. Here is what each variable actually is. roomCell2 is the last placed cell. array is the prefab list. num is the prefab count. num2 is the number of floors to add. num3 is the random start offset. num4 is the wrapped prefab index. num5 is the entrance count. roomCell4 is the connected cell. In CompatibleDirections, the two masks become the possible directions for r1 and for r2. In ConnectRoomCells, the chosen entrances become entranceR1 and entranceR2, the loop temporaries share one descriptive name, and the offset vectors become p1, p2 and their difference. I'll leave the root roomCell and the helper call sites such as CreateRoomCell, DirectionsOpened and CellPrefabsForDirection untouched.

I'm deliberately not restructuring the code. The code itself invites a shared "random-start wrapped search" helper, since the same pattern appears three times, and it invites moving variable declarations into tighter scopes. Either would change the code's shape and make it harder to confirm that the number and order of Random.Range calls is unchanged. Generation depends on that sequence, so a reader should be able to verify this edit at a glance. Extraction can come later as a separate step.

The edge cases to preserve come from the renames themselves. The loop temporary in ConnectRoomCells gets the same name in two sequential for-blocks, which C# allows because the scopes don't overlap. The reused count and start variables in ConnectRoomCells must still be reassigned, not redeclared, for the second array. The last-floor test must still read i == floorsToAdd - 1 exactly. The two comments about local-space offsets and single-entrance capping stay where they are. All the renamed variables are locals, so nothing outside the file should need changes, though I'd still do a quick search to be sure none of these names are reflected on or serialized.

For verification, a test should seed UnityEngine.Random and build a house before and after the rename. It should then assert that the created cells match: same count, same prefab order, same world positions and same directionsConnected flags. A second case should use a prefab whose CellPrefabsForDirection returns null and confirm the build still stops early at the same floor.